The upgrade system never does anything. The upgrade manager starts with no upgrades at all, so nothing from the upgrade table appears. The count of available upgrades is always zero. Upgrading does nothing, and levels are not saved between sessions. Players need the table's upgrades listed and buyable, with free upgrades honoured, levels kept across sessions, and the resulting profit bonuses applied.

Right now InitDic only creates an empty upgradeDic, so GetTypeList can only ever find types added after Init. GetCanUpgradeCount just returns 0. On the UpgradeInfo side, InitData forces Lv to 0, Upgrade has an empty body, and ResetAll only clears the in-memory level. The fix in this file is for InitDic to load the RefUpgrade table and build one UpgradeInfo per row. Each one is initialised from its row and grouped under that row's UpgradeType. GetCanUpgradeCount should then add up, across every list, the infos whose CanUpgrade() is true. I build the lists from the table instead of adding types lazily on lookup, because every row must exist up front for the count to be correct.

UpgradeInfo needs an Init(RefUpgrade) that stores the ref and sets up curUpgradeInfo. InitData should restore Lv from PlayerPrefs and reapply the profit when Lv > 0. Upgrade should:
- use a free count when one is available, otherwise charge coins;
- when isFree is true, bypass only the money check;
- persist the level, set the profit, and raise the buy-change message.

ResetAll must also zero the saved level. Tests should check that there is one info per table row, that the count matches CanUpgrade, and that a level survives re-init and is cleared by reset.